The scripted walkthrough of the plug-in only shows a dead player's ghost being driven forward and then reviving. It never demonstrates the rest of the ghost controls: mouse look, sprinting, crouching, jumping, or leaving and re-entering ghost mode with H. It also never shows the ghost ending when the game disconnects or when the ship leaves. The walkthrough should exercise all of these and print what happens, such as heading, distance, camera height and body height, so anyone running it can see the whole ghost lifecycle behave correctly in one pass.

Today `Main` loads the plug-in, lets the host land and die, and pushes `Move` forward for 50 frames. It prints where the ghost ended up and then hands over to `Abilities.Run` and `Carrying.Run`. Last, it calls `ReviveDeadPlayers`. That proves the ghost moves, but not whose camera the player is looking through, and none of the other inputs are touched. Teardown paths other than revival are missing too.

I'll first print whether `level.Round.activeCamera` is the ghost's `gameplayCamera`, because that is what "controlling the ghost" means to a user. Look, sprint and move always come as a set: set the values, run some frames, clear them, report. So I'll write a small `Walk` helper instead of repeating six set/clear calls per step. It prints the camera's yaw and the distance covered. One call with a horizontal look delta for a single frame shows the turn, and a second call sprinting forward for 50 frames shows the ground covered. Clearing every value afterwards matters. A `Sprint` or `Look` left set would leak into the crouch section and into `Abilities.Run`.

For crouch I hold `Crouch` for 10 frames and read the camera's local height, then clear it. For jump I want a press that lasts one frame, not a held button. So I set `Jump` inside the callback of `Frames(1, …)` and clear it right after. I read the body height 10 frames in and again after 60 more to show it rises and lands. After that, H toggles ghost mode off and prints the camera check again, and a second H restores it. I give it a few frames to settle before the ability and carrying sections rely on it.

After the revive I add the two other endings. The player dies and haunts again, then `GameNetworkManager.Instance.Disconnect()` runs. Haunting again needs a host, so I call `level.Network.StartHost()` first. Then I set `inShipPhase` and run two frames so the runtime can notice. The walkthrough only prints, so the assertions belong in the tests. They should check that H turns ghost control off and moves the view off `gameplayCamera`, and that a second H turns it back on. They should also check that ghost control ends on disconnect, on ship phase, and when the loader object is destroyed. Those tests build several `Level`s in one process, so `Level` should load the scene only when none is active yet.